In the customer Installation Status Change report, a change to status 5 does not show its status name. The viewer prints the raw resource key of another name that shares that value, instead of "Disconnected". The status picker already lists "Disconnected" correctly. Every status in the report rows should appear under its proper translated name, so the report reads the same as the picker.

Reports turn the stored int status into text by casting it to InstallationStatus and passing it to DomainResourceHelper.Translate. Status 5 probably has more than one enum name. The cast value then resolves to the alias, which has no resource entry, so the row shows the raw key. The picker avoids this because it already lists each status once and includes "Disconnected". I could add resource entries for the alias names. That would keep two names for one value and leave the bug waiting for the next alias. So I'm moving translation to a single path on the enum value that picks the name with a resource. The status-change report logic and the other report logics that call DomainResourceHelper.Translate still need a look so they all use it.

The existing test sends newSta 3, which probably has no alias, so it never hits this case. I'll change it to newSta 5, keep oldSta 2, and check that the rendered row holds "\tActive\tDisconnected\t". The tabs on both sides pin the two translated names to their columns, not just somewhere in the output. The picker checks stay: distinct names, "Disconnected" present, and the "Installed" StatusChange parameter.